Editing the plug-in's config file by hand while the game runs is supposed to reload the values live. Sometimes the reloads stop after a while, so edits never reach the items. Live reload should keep working for the whole session.

Right now the method that sets up config watching creates a FileSystemWatcher in a local variable. It filters the watcher to our config file name under Paths.ConfigPath and subscribes OnConfigChanged to Changed, Created and Renamed. After setup returns, probably nothing in our code holds a reference to the watcher. The event subscriptions point from the watcher to our handler, not the other way round, so they do not keep it alive. The garbage collector can then collect and finalize it at any point, and after that no change events fire. That would explain reloads that work at first and later stop for no visible reason.

The simplest fix is to root the watcher in a private static field on Plugin, _watcher, assigned where it is constructed. The rest of the setup stays on the local, so nothing else changes, and a comment records why the field exists. I could restructure setup to use the field directly, but that adds churn for no gain. A test should edit the file through SetInFile, run frames until the item's damage matches the new value, and check that OnConfigChanged logged.